On a case-sensitive file system, a resource's existing tasks do not appear when their task files have upper-case extensions, such as DEFAULT.SET. Windows lists these files, so the existing-task choice should show them on every platform.

The task-file loop fetches files with Directory.GetFiles(resourceDir, "*.set"). Whether that pattern ignores case depends on the file system. On Windows it matches DEFAULT.SET. On a case-sensitive system it matches only lower-case ".set", so upper-case files are skipped and the list comes back empty. I will list every file in the folder and keep those whose names end in ".set" under OrdinalIgnoreCase. That gives the same result on every platform and needs System.Linq and System. A side effect, which I think is harmless: Windows' three-character-extension quirk, where "*.set" can also match longer extensions, no longer applies. Only names that really end in ".set" are kept. The rest of the loop, which reads each file's lines with Encoding.Default, stays unchanged.

The test should write upper-case files such as DEFAULT.SET and EVENT1.SET. It then picks the existing-task radio button and checks the combo box items and the task recorded in the row. The test expects only DEFAULT, so EVENT1 is probably dropped by other filtering that I still need to confirm. To keep the form's chosen task, the shared Relation helper must skip filling the new-task fields when the task is null.